The star demo's render loop assumes there are exactly 50 stars. The loop count is hard-coded, and a doc comment on the star array warns that its size and the loop must be kept in step by hand. If anyone resizes the array, the loop will either skip stars or index past the end. The loop should draw however many stars the array holds, and the warning should go. The surrounding billboard and rotation code also uses vague names (`ip`, `up`) and some clumsy expressions. These should be tidied so the frame code is easier to follow, without changing what is drawn.

Right now `_stars` is created as `new Star[50]`, and the loop in the render method runs `for (int i = 0; i < 50; i++)`. Only a doc comment and an inline comment tie the two together. This coupling is what needs fixing. If the array grows, the extra stars are never drawn. If it shrinks, the loop throws an index error. Bounding the loop by `_stars.Length` removes the problem completely, so neither comment is needed. The doc comment will simply say that the loop covers every star in the array.

I considered adding a named constant shared by the array size and the loop. Reading the length from the array is simpler, though, and stays correct however the array is built later. The only edge case is an empty array. With the length bound, the loop then does nothing, which is correct. The 50-iteration version would have thrown on it.

The angular speed line still divides `i` by `50.0f`, and its comment describes the speed as 2 * i / 50 radians per second. I leave that divisor as it is for now. With 50 stars, using the length bound means every star's speed stays exactly the same. However, if the array is ever resized, that 50 no longer matches the star count, and it probably needs its own look then. On that line I only drop the redundant `(float)` cast around `i / 50.0f`. That expression is already a float because `50.0f` is a float literal, so the value does not change.

The rest is renaming for readability, with no change in behaviour. `ip` holds the transposed view matrix, and the nearby comment already explains that elements 0, 4, 8 and 1, 5, 9 are the camera's right and up axes. I will rename it to `transposedView` so the reads match that explanation. The local `up` in the loop section is not the billboard's up vector at all. It is the axis passed to `Matrix3.FromAngleAxis`, the normalised (0, 0, -1) viewing direction. Calling it `rotationAxis` stops it from being confused with `billboardUp` a few lines above.

The four corner writes to `_positionStream` each start from `new Vector3(0, 0, 0)`. I will use `Vector3.ZeroLength` there instead, which I take to be the library's zero vector. I still need to check that it yields a fresh value or an immutable one. If the `+` and `-` operators altered a shared instance, the corners would be corrupted. The order of the four corner writes stays the same, so they still match the texture coordinates.

To test this, I would first confirm that a frame with the current 50 stars looks identical before and after, with the same star angles and distances after one update. I would then change the array to a different size and check that every element is drawn and updated, with no index error. Finally, I would check that the four billboard corners still come out as ±right ± up around the origin.